The form-building code keeps single-use local variables that only pass a value straight on. In MainForm, the label "Actualizar" is stored in updateText before it goes to the update button. The same pattern appears elsewhere, for example the metadata editor control and a "Cerrar" button. This is clutter that makes dense UI setup harder to read. It should be inlined with no change in behaviour.

In the MainForm constructor, updateButton is created by first putting "Actualizar" into a local string, updateText, and then passing that local to Button along with the BeginUpdate delegate and false. Nothing else in the lines I'm working with reads updateText, so it is only an extra name on an already crowded line. The fix is to pass the literal straight to Button. The result is the same button, with the same text, the same handler and the same third argument.

I'll inline it rather than turn it into a shared constant, because the label is used once here. A constant would add a name without removing any real duplication. Before deleting the local, I should search the constructor to confirm nothing later depends on updateText. The companion cleanup in the other form does the same thing to metadataEditor and close. There are no edge cases, since the evaluation order and arguments do not change. A test would only need to check that the update button still shows "Actualizar" and still calls BeginUpdate.